The item code generation wizard opens the item master, both as the lookup view for the Articolo field and from the result grid's row, through a name held in its own local MyCommand holder. Other managers in the module are moving to shared name sets. This wizard should use the same shared item name, so a view rename cannot leave one screen pointing at a stale name.

Today GenerazioneCodiciArticoloManager sets Articolo.ViewName from MyCommand.AnagraficaArticoli. The handler for the positive-result row also calls ClientCommand.ShowCard with that name, after it sets arg.CloseWindow to false and takes the current RigaEsitoPositivo's ArticoloNuovo. Related managers are being changed the same way: AggiornaCreditScoreManager now uses ListNames and UIActions.Command, and the item master manager routes through ItemName. I point both uses at ItemName.AnagraficaArticoli. I keep no local alias that only forwards to the shared name, because it is exactly the kind of duplicate that drifts. The lookup and the card must resolve to the same view, so both change together. I still need to check whether MyCommand has other members here before I drop it.

I also make the class partial, as AggiornaCreditScoreManager now is. That way a companion file can hold the property-name constants that OnDataChanged compares against DataChangedEventArgs.Property, and this file stays focused on behaviour. Each constant must match the name the entity raises, or a branch silently stops firing. A test should pin down that the Articolo lookup and the result-row card both open the item master.